Callers of PopupController must pass a second callback to the gold-purchase and not-enough-gold popups, and a callback to the info popup, even when they have none. GoToShop cannot be bound as a plain no-argument action because its only parameter is optional. Shorter calls to ShowBuyItemGoldPopup, ShowBuyItemNoEnoughtGoldPopup, ShowInfoPopup and GoToShop should work and behave exactly like passing nothing.

Today ShowBuyItemGoldPopup and ShowBuyItemNoEnoughtGoldPopup each take an amount and two System.Action callbacks. ShowInfoPopup takes a description and one action. GoToShop has a single optional string msg that defaults to "". Callers that only care about the first button have to write a trailing null. Optional parameters also don't help when a method group has to convert to System.Action, or when something looks the method up by its exact signature. GoToShop(string msg = "") has one parameter, so it doesn't match a no-argument delegate.

I'll add thin overloads with fewer parameters. Each one forwards to the full version, passing null for the missing callback, or "" for GoToShop. That keeps one real body per popup, so the behaviour can't drift. I'm not making b2 optional, because that wouldn't fix delegate binding. A call like GoToShop() now resolves to the new overload rather than the optional one, and since that overload forwards "" the result is the same.

Edge case: Button2Action and the info callback are now null more often. I still need to check that the code that fires them guards against null. A test should check that each short form opens the same popup as the long form called with null or "". It should also check that GoToShop converts to a System.Action.